The test driver that presses controls by name can press buttons that a visible modal popup covers. A real player cannot. So a test can skip past a popup, for example pressing Next while an Ok popup is showing, and still pass. While the modal panel shows, only controls in it or drawn above it should be findable, so tests behave like real play.

Right now Find takes every shown object that has a Selectable or an EventTrigger and matches it by name, path or label. It never checks whether the modal popup is open. So "press Next" resolves to a button under the popup, and tests drift from what a player can really do. I'll filter candidates by reachability. When View.Instance.ModalPanelPopup is null or not visible, everything stays reachable. Otherwise I walk each control up to its ancestor that is a sibling of the modal panel under the modal's parent canvas. The control is reachable only if that ancestor's sibling index is at or above the modal's, meaning it is the modal itself or drawn after it. A control outside that canvas ends up at the root with no parent, so it counts as covered.

Tests that relied on pressing through popups have to add "press Ok" first. A test should assert that pressing Next while the popup shows throws ArgumentException, and that pressing Ok then works.